The form's partial class no longer builds. Its files disagree about what several members are called, so calls in this file do not resolve, and a few fields that other code reads and writes are not declared anywhere. The redisplay routines and the colour-reset loop here still use the old names for the item-chain setup and the item lookup. I want the pieces of the class to agree on one set of names and all the shared state declared, so it compiles again and runs exactly as it did before.

This file holds the scroll and redisplay routines of FormLocalOrOp. Each one ends by calling AdjustScrlDsp and then ItemChain. ItemChain sets the item chain, the colours for forward and backward movement, and the status message. In the 崋 = 213 branch they return 3 when 疔 is not -1, and 1 otherwise. The colour-setting routine near the end walks every control up to ControlsC and calls 囈(i) on the item it gets from ItemOf(ControlAt(i)). The other partial files of the class already call 娚 for the item-chain step, use nb and 鑷 for the item lookup, and call 原 for the scroll display. So ItemChain, ItemOf and ControlAt probably no longer resolve to anything, and this file is the odd one out.

I will rename the calls here to match: 娚 in place of ItemChain, and nb(鑷(i)) in place of ItemOf(ControlAt(i)). The arguments and the surrounding flow stay as they are. I could instead add small ItemChain, ItemOf and ControlAt wrappers that forward to the real members. That would leave two names for each operation across a partial class that the other files already use under one name. The scroll display goes the other way: the name kept is AdjustScrlDsp, and the other file's calls to 原 become AdjustScrlDsp. I still need to confirm that AdjustScrlDsp is defined exactly once, with the optional Boolean parameter that the False calls rely on.

The second gap is state. Other code uses a set of flags that no partial file declares. I will add them to the shared fields region next to now_FC and I_TransitCntSaver, as Friend fields. 嶮 marks that a central-side-led function (responses 92 to 96) is running. This matters because the comment on the 炳 entry point says it must not be used during such processing. 已 holds the mode from the last Enter handling. 銷 marks that start-up (豺) has finished. 濺, 皎, 癸, 鈩, LaterUpdateNoSet and ClctImagLink are the remaining flags. The meaning of some of these names is unclear, so I will add summary comments only where I can state the purpose with confidence.

The edge case is initial values. Boolean fields start False and 已 starts at 0. If any reader assumes 已 holds a real mode before the first Enter, or that 銷 is already True, behaviour could differ from what was intended. That needs a look at the first reads. I also have to check that none of these fields is declared in another partial file, because a second declaration would be a compile error. And I have to confirm that nothing outside the class still calls the old member names.

The rename is mechanical, but each redisplay routine has several call sites: the 213 branch, the nested Else, and the outer Else. I will replace every one so no stray ItemChain call is left to break the build. The loop bound on ControlsC and the 囈(i) call stay as they are.

For checking, the first bar is a clean build of the whole class. After that, a test should confirm that the redisplay routines still return 3 after a completed redisplay and 1 otherwise in the 213 path. It should also confirm that the status message and movement colours are still applied after scrolling, and that the colour reset still reaches every control from 0 to ControlsC - 1.